The helper that builds date-stamped log file names is called `FileExtention`, which is misspelled. Every caller across the integrations has to repeat the typo. The class should be spelled `FileExtension`, and all call sites, including the Altedex createCase and getCase request and response logging, should use the corrected name.

Right now the Altedex code logs the createCase request, the createCase response and the getCase response. It does this by combining `_settings.VerzeichnisLog` with `FileExtention.GetFilenameWithDateTime(...)` and passing the result to the save call. The only problem is the misspelled class name. It shows up in many places: Persaldo24, CrashCar24, ClassicData, Ecx (there as `CombiPlusCore.FileExtention`), Claiton, and probably others. I am renaming the class itself rather than adding an alias or a forwarding wrapper. An alias would keep both spellings alive, and the typo would keep spreading into new code.

Once the class is renamed, every reference must be updated in the same change, or the build breaks. That includes fully qualified uses and wrapped expressions such as the Claiton `FileExtention` call that is split across lines. I still need to search the rest of the project for leftover uses of the old name. The method name and its arguments stay the same, so the generated file names and log paths do not change. A test only needs to check that `GetFilenameWithDateTime` still produces the same date-stamped names under the new class name.